Every config request class builds the same device command headers, "$RL_GET_CONFIG" and "$RL_PUT_CONFIG" followed by a newline, from its own hand-typed string literals. A typo in any one copy breaks that parameter without warning. The headers should be defined once and shared by every class.

Right now the ADC sync request builds GetRequestStr as "$RL_GET_CONFIG" + "\n" + password + "\n" + paramID + "\0". PutRequestStr is built the same way with "$RL_PUT_CONFIG" and MainConfig.adcSync added before the NUL. The RS485 mode, RS485 speed, COM period, VRN, BT name, owner name, CAN period, CAN speed, ref type and sensors-info classes each repeat these literals. The command names are part of the protocol, so keeping them as scattered copies is brittle.

I'll point all of these classes at RequestList.RL_GET_CONFIG and RL_PUT_CONFIG. Each constant has to include the trailing "\n", which lets the separate newline term go away. That part needs care: if a constant lacks the newline, or a caller keeps its own "\n" as well, the password field moves and every request breaks. The rest of each frame stays as it is, including the password, paramID, value and closing "\0". A test should build the get and put strings for a sample parameter and check that they match the old literal form byte for byte.